When changing the app icon or styling the status bar fails, the crash reports that reach the crash service often say nothing useful. They may be empty or missing the actual error. Every caught failure should be reported with its real exception, so these problems can be diagnosed.

In the icon-changing helper, each catch block builds the "ChangeIcon" attribute dictionary and then passes e.InnerException to Crashes.TrackError. Most exceptions thrown here, such as an ArgumentException from disabling a component that does not exist, have no inner exception. That means null is what gets reported, or at best a wrapped cause without the outer context. The Debug.WriteLine already uses e.Message, so only the report is wrong. I could pass the inner exception when there is one and fall back to e otherwise. But the tracked exception already carries its inner chain, so passing e itself is simpler and loses nothing. The attributes stay the same, so grouping is unaffected.

The same mistake appears in the Android status bar manager, in both the SetTransparentStatusBar and getNotchHeight handlers, and those get the same fix. A test should insert a nonexistent entry at the front of alise and call ChangeIcon(226). It should then check three things: the last report's exception is an ArgumentException, "com.mytorveno.app.Icon" still ends up Disabled, and the root page is SplashView. That shows one bad entry does not stop the others from being processed.